The gymnastics event (race 7) has no automated tests, so its rules can break without anyone noticing. A player collects flags on the mat and gets a red card for stepping off it or for reaching a flag too late, and the king croc ends the round. No test checks that pressing Escape during any of the later events (races 4 to 7) returns to the restart screen, keeps the current race and records no score. I want tests for the gymnastics scoring and penalties and for leaving each of those events, so regressions show up.

The tests for tennis, trampolining and pole vault all follow the same pattern. They derive from EventTest, build the scene in Host.Build, drive the player through Input axes and Host.Frame, then call AssertScored. Gymnastics has no such class. I want a GymnasticsTests class that builds a minimal Gymnastics scene: six Animal players with the running, standing_gymnastics, running_with_sticks and driving clips, with the hippo index as "you". It also needs a king croc with running and pushing animation states, four corner objects with MeshRenderers at plus or minus 10 on x and z, and prefabs for the dot and the flag. It needs a Text for the red-card Xs and the four audio clips on an object with three AudioSources. The flags are spawned under the path holder, so the current flag is probably the last child of that transform. I still need to check that against the Gymnastics code.

Setting you.transform.position directly would be a shortcut, but it would bypass the movement and off-mat detection that I actually want to exercise. So I steer with the Horizontal and Vertical axes instead. RunTo heads toward a target and adds a push away from the croc when it is within 4 units, so the runs are not cut short by a kill. It stops when a condition is met, when time runs out, or when the scene becomes ShowScore, so a failing run cannot loop forever. It also resets the axes afterwards. ReachFlag runs until the flag object is destroyed. StepOff runs directly away from the current flag until either coordinate passes 10, then back onto the mat. Heading away from the flag matters because collecting a flag by accident on the way would change the count.

The first test collects four flags and then steps off three times. It expects the Xs label to read " X X X" and the score after a short Play to be tanh(4/20). The second test pins down the timing rules. With the croc placed far away at z = -30, waiting 3.5 seconds before the first flag gives no card, because the first flag has no clock. Waiting another 3.5 seconds turns the next flag's material red, and collecting it adds one X. Standing still for 60 seconds then lets the croc finish the round, and the score should be tanh(1/20). I need to confirm that these expected values match the scoring rule in Gymnastics before relying on them.

There are some edge cases to watch. The croc's start position matters: in the first test it sits at z = -15, near the players at z = -12, so the avoidance term is important. Frame step size stays at 0.02 to match the other event tests. The 3.5-second waits assume that the late-flag threshold is below that, which I should also check.

For leaving an event, a theory over races 4 to 7 constructs the matching test class through a factory array, so each scene is built the same way the event tests build it. It sets Globals.restartScreen to "ChooseType", runs half a second, and taps Escape with SceneTest.Tap. It then asserts that the scene is ChooseType, that Globals.currentRace is unchanged, and that levelScores for that race is still 0. Using a theory keeps the four cases identical and makes it easy to extend to later events.

No production code needs to change for this unless the tests expose a bug. The constructor's field assignments must match the public fields that Gymnastics exposes, such as players, kingCroc, pathHolder, corners, dot, flagObject, Xs and the clips, so I'll check those names as I write it.